The SignXML form has six green "sent successfully" labels, one beside each document row. Their names are label7 through label14, with gaps, so nothing in the code says which label belongs to which row. The mapping is easy to get wrong: label9 is standard credit, label10 is standard debit, label13 is simplified debit and label14 is simplified credit. Tests find these labels by name, so they inherit the same opaque names. I want each label named after its row, so the browse/send handlers and the tests make clear which row's success indicator they are checking. Nothing the user sees on screen should change.

Today the form declares six Label fields named label7, label8, label9, label10, label13 and label14. Each is green text reading "sent successfully", hidden by default, and placed at x 318 next to a document row. Every browse click handler hides its row's label before calling BrowseXML. Every send click handler shows the label when SignAndSendDocument returns true, then calls ShowFinishButton. The pairing of label to row exists only in those handlers. label7 goes with standard invoice, label8 with simplified invoice, label9 with standard credit, label10 with standard debit, label13 with simplified debit and label14 with simplified credit. Nothing in the numbering follows the on-screen order, and that is exactly what makes the handlers hard to audit.

The cause is simply designer default naming. The buttons and text boxes already follow a row-based scheme, such as btn_send_standardinvoice and txt_xmlstandardinvoicepath. The labels never got the same treatment. I'll rename each one to lbl_sent_ followed by the row suffix the other controls use: lbl_sent_standardinvoice, lbl_sent_simplifiedinvoice, lbl_sent_standardcredit, lbl_sent_standarddebit, lbl_sent_simplifieddebit and lbl_sent_simplifiedcredit. With those names, each handler's body says what it touches, and a mismatched pairing would stand out at a glance.

The code hints at an alternative: build the labels into a collection or look them up from the row suffix, since the tests already address controls by suffix strings like "standardinvoice". That would restructure the designer-generated code and the handlers for no functional gain. A plain rename keeps the designer file in the shape the Windows Forms designer expects. I am deliberately not touching behaviour. The browse handler for standard invoice carries a comment noting that the sent flag keeps its value until the next send, and that stays as it is.

Everything that references these labels has to move together. That covers the field declarations, the constructions in InitializeComponent, and each property block. Each block needs its Name string changed as well as the identifier, because the tests look controls up by Name through dialog["..."]. Without that, the renamed fields would still be found under "label7". The Controls.Add calls also need renaming. Location, Size, TabIndex, Text, ForeColor and Visible stay exactly as they are, and so does the order of the Controls.Add calls, so z-order and tab order don't change. I should also check that the designer comment headers are updated so the section markers match the new names. Since this is a designer file, the project may also have a .resx that probably keys resources by control name. If any of these labels has entries there, those keys need the same rename; I still need to look.

On edge cases: every property value is copied across untouched, so the rename itself carries no runtime risk. The real hazard is crossing rows during the rename, for example giving label9's block the debit name. I'll check each new name against the Location y value and the handler that toggles it. Standard credit is at 134, standard debit at 197, simplified credit at 326 and simplified debit at 387.

The tests need the matching change, from dialog["label7"] and dialog["label8"] to the new names. They should keep pinning down the behaviour. After a successful standard invoice send, its label is visible. After a simplified invoice send, that row's label is visible. A browse click on standard invoice hides its label again. The label stays hidden after a failed send, whether from an empty result or an unauthorized response. If a lookup by the old name were left behind, it would probably fail to find the control, so the tests also catch a missed Name update.